Many WinForms view and control files carry using directives for namespaces they no longer reference. That clutters the headers, hides which dependencies are real and raises compiler or IDE warnings. The unused imports should be removed across the Win project with no change in behavior.

This file imports Solletra.IncuCyte.Models.Domain.Hardware, Solletra.IncuCyte.Win.Mvvm.ViewModels.GraphingExporting and Solletra.Win.Controls.Drawing. I believe nothing in the file uses a type from them any more, probably because earlier refactors moved that code elsewhere. Other view files have the same problem, so I'm tidying the whole set at once rather than one file at a time. I'm only deleting imports. I'm not sorting or regrouping the rest, so the change stays easy to review and less likely to conflict with other work.

Removing an import can still break the build in a few ways. The file may use an extension method from that namespace. It may name a type without qualification. Or a conditional-compilation block, like the NO_OXYPLOT block elsewhere, may still need it under some configuration. So I'll build every configuration. There is nothing to unit-test here. The check is a clean build with no new errors and unchanged behavior.